The DCC code sets the socket send and receive timeouts to a hard-coded two minutes (120000 ms) in many separate places: file sends and receives, chats, outgoing connections, sockets bound for listening, and accepted client sockets. Changing the DCC timeout today means finding and editing every copy, and missing one leaves transfers and chats behaving inconsistently. All DCC sockets should take their timeout from one shared, project-wide setting, so it can be tuned in a single place and stays the same across every DCC path.

Right now every DCC path creates a ProxySocket or accepts a client socket and then assigns ReceiveTimeout and SendTimeout the literal 120000. I count the pattern in the outgoing file connection, in the port-scanning bind loop that builds a socket for each candidate port, in the ClientSocket returned from Accept after Listen(1), in the second set of those same three paths further down, and in the DCC chat code. In the chat connect path the pair is even assigned twice, once right after the socket is built and again after the proxy or hostname setup. Nothing ties these numbers together except that someone typed them identically.

The need is maintainability rather than a functional bug: a timeout that is a magic number scattered across a dozen assignments invites drift. If someone later lengthens the file timeout but forgets the chat one, or the accepted ClientSocket, the symptoms would be intermittent, path-specific disconnects that are hard to trace back to a constant. Putting the value behind the project's existing Constants class makes the intent explicit and gives one place to change.

I am pointing every assignment at Constants.DccTimeout rather than adding a field or property on the DCC class, or taking the timeout from the server object the way the proxy port is chosen through dccFile.Server.CustomProxy. A per-server or user setting would be a feature in its own right, with UI and persistence questions, and nothing here asks for it. A class-local field would also fix the duplication in this file, but the Constants class is already where shared values of this kind are meant to live, so DCC should follow that convention. Because this file is the only one I am touching, Constants.DccTimeout has to exist already; I still need to confirm that it does, that it is an int usable directly as a millisecond timeout, and what its value is. If it is not 120000, this change alters real timeout behavior on every DCC path, not just tidies it, and I want that to be a deliberate choice.

The redundant second assignment in the chat connect path I will leave in place and simply switch to the constant. It is harmless, and removing it is a separate cleanup that does not belong in a mechanical substitution. In the bind loops the timeouts are set on each candidate socket, before Bind in the file paths and after Bind in the chat path; that ordering is unchanged. In the accept paths the listening socket and the accepted ClientSocket each get the timeout independently, and both must keep getting it, since the listening Socket is closed right after Accept and only ClientSocket carries the transfer.

Once every site is switched I will search the rest of the DCC code, and the project more broadly, for any remaining 120000 or similar literals on socket timeouts, since a missed one would defeat the point. I also want to check whether the SSL stream wrapping that follows the accept, when dccFile.Ssl is set, applies timeouts of its own that should come from the same setting.

For tests, what matters is that every kind of DCC socket, whether outgoing file, bound listener, accepted client or chat, ends up with ReceiveTimeout and SendTimeout equal to the shared setting, and that changing the setting changes all of them together. A small test that drives a DCC chat or file setup against a local listener and inspects the socket timeouts would cover this, plus a check that no hard-coded timeout literal remains in the DCC code.